The API25 user service is out of step with the shared schema identifiers and field-level settings that the other API25 services are moving to. It validates requested fields, filters, metadata and preferences against the old schema names, and checks returned object lists against a complete schema instead of the user-specific one. It also looks up FUSERGROUP, NAME and USERNAME on the master level, although user fields are not leveled. User names should not be conformed on update. The service should validate and read user data the same way the rest of API25 does.

Right now every user method validates its input with the old schema ids. Requested fields go through ParameterIshField, filters through ParameterIshFilter, metadata through ParameterIshMetadata and preferences through Preference. Each produced object list is checked against SchemaId.Complete. The baseline, publication output and user role services are being moved to the shared ISHGeneral* ids and to per-object output schemas such as ISHObjectsBaseline and ISHObjectsUserRole. The user service has to follow, so I map the ids one to one: ISHGeneralRequestedFields, ISHGeneralFilterFields, ISHGeneralFields and ISHPreferences. The output checks switch to ISHObjectsUser. The boolean arguments stay as they are, so Create still allows empty metadata and Update still requires it.

Using ISHObjectsUser for output, rather than keeping one catch-all schema, matches how the sibling services validate their results. It also means a malformed user list fails as an error against the right shape. The existing comment says the list "is validated against the complete schema", so I need to reword it to say the user object-list schema.

The level handling is the second problem. Create and Update look up FUSERGROUP with ISHLevel.Master, and Update conforms NAME and USERNAME on the master level. Users are probably not split into logical, version and language levels, so their fields likely sit on no level. A master-level lookup may then never find the field, and a real FUSERGROUP would be reported as missing on create. I switch these lookups to ISHLevel.None. Like the other services, I add an alias that points ISHLevel at Dalvovia.RalreRa.Configuration.ISHLevel. Probably more than one ISHLevel type is reachable from this namespace, and the alias keeps the reference unambiguous. I still need to check that the Configuration enum really has a None member with the meaning I expect.

The name conform mode changes from Standardize | Validate to StringConformMode.None. The two StringStandard.Conform calls in Update stay and still read the mode from GetNameStringConformMode. With None they should leave NAME and USERNAME as sent, but I need to confirm what Conform does with that mode. The summary comment currently says names are both standardized and validated, so it becomes a neutral description of the method. Create calls ValidateName on userName directly, and that call does not depend on this mode, so its behaviour there is unchanged.

The edge cases sit around FUSERGROUP. On create, a missing field and an explicitly empty field still raise RequiredParameterNotFoundException separately. On update, a missing field still leaves the group as it is and only an empty value is rejected. I have to make sure the None-level lookup finds fields that callers send without a level attribute. Otherwise every create with a group would fail. The preference paths validate with ISHPreferences on the way in (SetPreferences) and on the way out (RetrievePreferences, FindPreferences), so all three move together. I also need to check that the schema registry defines every new id, and that the old ids have no remaining users elsewhere before they go.

Tests should cover these points:
- GetMetadata, GetMyMetadata, RetrieveMetadata by ids and by refs, and Find all return lists that pass ISHObjectsUser.
- A requested or filter field that breaks the general schemas is rejected before any lookup.
- Create with a non-empty FUSERGROUP sent without a level succeeds.
- Create without FUSERGROUP fails, and create with an empty FUSERGROUP fails with the empty-value message.
- Update with NAME and USERNAME keeps the values as given.
- Preferences round-trip through set and retrieve.